In the camera rotation script, the helper that folds tilt angles above 90 back down is named like a yes/no check, but it returns a mirrored angle. The name misleads readers. It should say what the helper actually does, and behaviour must not change.

The helper IsGreaterThan90 takes an angle. If the angle is over 90, it takes the distance above 90, subtracts that from 90, takes the absolute value, and calls itself again until the result is 90 or less. So 120 becomes 60. The caller passes currentRotation through it, takes Mathf.Abs, and divides by 10. The name reads like a predicate returning a bool, yet it returns a float, and the doc comment already calls it mirroring. I'll rename it MirrorAbove90 so the name matches the summary.

This is a rename only, so there are three places to update: the declaration, the recursive call inside it, and the call site. The method is private, but I still need to check other scripts for references to the old name. The comparison stays input > 90, so exactly 90 passes through unchanged, and negative input is returned as is. A test should pin down that 120 gives 60, that 90 and smaller values come back unchanged, and that a value like 200 gives 20 after recursion.